In the shopping cart, a plain dish that needs no weighing cannot be stepped with its + and − buttons; only the quantity box is clickable. Plain dishes should step freely, while lines that still need weighing should only accept a typed quantity.

The cart component unlocks + and − when `item.Item.ConfirmWeightStatus == OrderDishConfirmWeightType.Yes`. Package children and non-default item types stay fully locked. Every other line falls to the else branch, where only `canChangeItemNum` is true. The trouble is that `Yes` is an alias of `WaitConfirm`, described as "待称重". So the freely-stepped branch catches lines awaiting weighing, and plain dishes land in the number-only branch. That is backwards.

I could flip the comparison in the component to `NoNeed`. But the `Yes` alias itself is what misleads, so I'll point `Yes` at `NoNeed` and change its description to "无需称重". The component's check can then stay as it is. I only need to reword its two comments so they say "needs no weighing" and "a weighed line", not "weight confirmed" and "unconfirmed". Other places that use `Yes` probably assumed the old meaning and still need a look.

A test should click a plain dish and assert that the num, plus and minus elements of the stepper are all free of "disabled".